The batch-write page ignores what I type in its 17th cell-connection resistance box. The board gets whatever the single-parameter page's box holds instead. Batch write should send the value entered on the batch page, so a batch setup programs that resistance as typed.

When the batch write builds its data block, it fills datassssss[39] by parsing txt_CELL_Connect_R_17. That box belongs to the individual cell-parameter page, not the batch page. The value is multiplied by 10 and cast to ushort, so the batch page's own txtBatchLJNZ17 never reaches the board. The fix is to parse txtBatchLJNZ17 there and keep the same ×10 scaling. Syncing the two boxes would also work, but the batch form should only read its own fields. The other fields that feed datassssss probably deserve a look for the same kind of cross-page slip.

The batch-write test should set txtBatchLJNZ17 to "1.7" and tick cbbDCBCS, which probably turns on sending the cell-parameter group. Then it should assert that register 230 reads back 17. That pins both the source box and the one-decimal scaling. The existing checks on registers 144 and 378 and on auth level 5 stay as they are.